The business-object data access code has accumulated noise: redundant casts in query parameters, throwaway initial assignments and bare magic numbers. It makes the Dapper calls harder to read and review. The code should be tidied so it reads cleanly, with query results and behaviour unchanged.

In the method that checks whether a document is a dummy, the query passes `new { StrIdDocumento = (string)idDocumento }` to `QueryAsync<IsDummieStruct>`. I expect `idDocumento` is already declared as a string, so the cast adds nothing. I still need to confirm that type. If it is a string, dropping the cast keeps the anonymous type's property as a string. Dapper then binds the same parameter type, and the SQL and the `TipoDocOrigen == TipoDocDummie` comparison stay the same.

The same cleanup goes into the other business objects. There I drop the `(decimal)IdLote` casts, the `(DapperContext)` cast on `CloneOrDefault()`, the empty objects that are overwritten at once, and the literals 997 and 207/206/208 in favour of named enum values. Each of these needs a check that the source types really match, so that nothing changes meaning.

The existing comment warns that `FirstOrDefault` can give null when the id is not found. This cleanup does not touch that path. It needs its own look, separate from this tidying.

A test should pin down that a known dummy document still returns true, and that a normal document still returns false.